The client-side request message that carries use_coupon cannot say which channel a purchase comes from. The server schema now defines a channel field for this request, and the client needs to be able to set it and send it, so the server can tell sources apart.

This is a protobuf-net generated message class. Today it ends with use_coupon and its ShouldSerialize/Reset pair, then the extension object. It has no member 5, so the client has no way to send a channel value. If the server already sends or expects field 5, the client only keeps it as an unknown extension and never exposes it. I'll add channel the same way the rest of this codegen does it. The backing field is a nullable int. It has ProtoMember(5) with TwosComplement, a getter that falls back to default(int), and the channelSpecified, ShouldSerializechannel and Resetchannel trio, so an unset channel stays off the wire. I keep it an int, not uint, to match the request's proto definition. That matters because the login info's channel field is uint.

This is one part of a schema sync across many messages: rune_chip, reward_id, item_id, country, matching_version, expire_time and others. So the regenerated classes should land together. A test should check three things: with the field unset, nothing goes on the wire; setting channel to 0 still serializes because channelSpecified is true; and a value round-trips through tag 5.